Saved data loses any character outside ASCII. If a player's name, a pin label, or any other string field holds an accented letter, emoji or non-Latin script, it is written to disk as '?' and comes back that way on load. Both the general save/load path and the user pins collection are affected. Saved text should round-trip unchanged, whatever language or symbols it holds.

Right now DataSaver serialises the object with JsonUtility.ToJson, or with JsonHelper.ToJson for the pin array, and then turns the string into bytes with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the information is destroyed at write time. The matching reads use Encoding.ASCII.GetString, which would also garble multibyte data even if it made it to disk. The comment above the save call already admits this limitation. The fix is to switch all four spots, the generic save and load and the pins save and load, to Encoding.UTF8. Changing only the writers would leave the readers mangling the new files. UTF8 keeps ASCII bytes identical, so existing save files, which by construction hold only ASCII, still load correctly. I'm choosing this over escaping characters in the JSON myself because it touches less and stays compatible. I'm not adding a BOM, since GetBytes emits none, and that keeps files byte-identical to today for ASCII-only content. I'm also dropping the now-false comment.

The unrelated issues noted in the comments are out of scope here: a null jsonByte after a failed read, and an uncaught FromJson exception. Other code that reads or writes these files with ASCII probably needs a look too. A test should save an object whose string field holds accented text, CJK characters and an emoji, then load it and assert equality. It should do the same for a PinData list. A second test should check that a file written in the old ASCII form still loads.